In the company (sociedades) specific-fields grid, deleting a field while its name cell is open for editing goes wrong. The grid opens the name cell as soon as it is clicked. When that row is deleted, the field that moves up into its row can end up with the deleted field's name, and that wrong name is then saved. Deleting a field from its name cell must remove only that field, and every remaining field must keep its own name. The existing test should also be changed so that it covers this case.

Today the test adds two fields, Talla and then Fax, after Web. It tries to delete Talla and is refused because Talla has values. It then moves the current cell to the name cell of the last row, Fax, and deletes it. Since nothing comes after the deleted row, no other field takes its place, so the test never exercises the failing path. The user-facing failure only shows when a row in the middle is deleted while its name cell is being edited.

The likely cause is how the grid handles its editor. The grid appears to open the name cell for editing as soon as it becomes current. When the delete runs, that editor is probably still holding the deleted row's name. After the row goes away, the editor's value gets committed to whatever row is now at that position, and that row then carries the wrong name into the save. The fix probably belongs in the form's delete handling, which should end or cancel the edit before removing rows rather than leaving it open. I still need to look at how EliminarRegistros is wired in that form to confirm this.

To reproduce the bug, I am swapping the order in which the fields are added so that Fax sits in the middle row and Talla is last. This changes the expected stored order to Web 1, Fax 2, Talla 3. Talla's identifier also becomes 3, which shifts the expected IdCampoEspecifico on the S and M possible values. The check that the mandatory column shows {True, False, False} is unaffected, because only Web is mandatory. The refusal message for Talla stays the same.

Next, the test sets the current cell to the name cell of row 1 (Fax) and calls Application.DoEvents. This gives the grid a chance to actually open the editor, the way a real click would, before the delete happens. Without that pump the editing state might never exist, and the test would pass even against the buggy behaviour. After deleting and saving, the stored names must be exactly {"Web", "Talla"}. That proves two things: Fax is gone, and Talla, which now occupies Fax's old row, did not take on the name "Fax". The comment above that block should describe this scenario.